The count-reply handlers in the workbench view, getOnelineCount and getTotalCount, cast their payload to a local variable named `obj`. The name says nothing about what the value holds and reads awkwardly next to the object[] cast. The locals should get a descriptive name so the handlers read clearly, and the behaviour must stay exactly the same.

Both getOnelineCount and getTotalCount take an object pArgs and cast it to object[] in a local called `obj`. If the cast fails or the length is not 2, they return early. Otherwise element 0 is read as the root name and element 1 is converted with Convert.ToInt32, and the result updates onlineCountDic or totalCountDic. The comments already describe the value as a two-element payload, so `obj` is a poor name. I'm renaming it to `args`, which matches pArgs and says these are the handler's arguments. A message-center view model handles a similar reply array, and I'm renaming its `temps` to `replyArgs` alongside this.

This is a pure rename. The null check, the Count() != 2 guard, the index positions and the conversions all stay as they are. I'm not restructuring the handlers or adding type checks on the elements, because that would change behaviour beyond the cleanup. No new tests are strictly needed. Any existing tests that send a well-formed pair, a wrong-length array, and a non-array should still pass unchanged, and the project must still compile.